After a license is edited, the license tree keeps showing the old name, expiry date and state, and the model list does not reflect the change, until something else rebuilds the view. Users see stale data right after saving. Also, deleting a structure asks for confirmation even when no repository is open, which is pointless. The comment on "collapse all" misdescribes what the call does and should be corrected.

Right now `UpdateLicense` forwards the new name, expiry date, key and seats to `_engine` and stops there. Its own summary admits the tree keeps the old name, date and state until something else rebuilds it. A changed seat count or expiry can probably also affect what the model list shows. So after a successful engine update I want to call `_licenseTreeView_Init` and `_modelListView_Refresh`, both inside the existing `_engine != null` guard.

I could instead find the one tree node and patch its text and state in place. That means copying whatever formatting and state logic the tree initializer already has, and it would do nothing for the model list. A full rebuild is simpler and stays consistent. It may reset expansion or selection, which still needs a look. The summary comment has to be rewritten to match the new behaviour. I should also check that other methods that change data refresh the same way.

`DeleteMarshalStructure` shows the confirm box before it knows whether there is an engine at all. I'll put the `_engine != null` check first in the condition. With short-circuit evaluation, the dialog then never appears when nothing is loaded. The "collapse all" comment is wrong: `Collapse(false)` does not ignore the children, so they collapse as well. I'll fix the comment and leave the call alone.

Tests should check three things. After `UpdateLicense`, the tree shows the new name and date, and the model list has been refreshed. With a null engine, `UpdateLicense` does nothing. With a null engine, `DeleteMarshalStructure` shows no dialog.